When the distribution point name given for a new server record matches no row in SMS_SystemResourceList, the record is still saved, with its NAL path and site code left unset. A missing distribution point should log an error, save nothing, and return a failure code.

Right now the code queries SMS_SystemResourceList for the distribution point role with the given ServerName. It copies NALPath and SiteCode from each matching row into newInstance, so if several rows match, the last one wins. If nothing matches, the loop simply does not run and newInstance.Put() still saves an object whose ServerNALPath and SiteCode were never set. That leaves a half-built record, probably a broken one, and the caller gets no sign that anything went wrong.

I'll set a flag inside the loop, because the result object is only enumerated here and I don't want to rely on a count property. If the flag is still false after the loop, I log an error naming the distribution point and return 1 before Put. Several matches still mean last one wins. I need to check that callers treat 1 as failure. A test should cover a name with no matching row and confirm that nothing is saved, the error is logged, and 1 is returned.